The geometry helpers in the ElneVel.Core.Geometry namespace are broken in two ways. The routine that unions a set of geometries and returns the single parts gets the parts wrong: its first result is probably the whole union rather than a part, and the last part goes missing. The file also fails to resolve some references, namely the PostgreSQL database hook and the geometry detail type enum. Multi-to-single conversion should return exactly the individual parts of the union, should leave the input geometries untouched, and the file should build against the current Core mapping environment.

Today the splitting routine returns an empty list for null or empty input. Otherwise it calls a static Geometry.StUnion over the whole array, counts the parts with StNumGeometries, and reads GeometryN(i) for i from 0 to cnt-1. GeometryN is 1-based, because index 0 yields the geometry itself. So the current loop adds the full union as its first "part" and never reaches the last real part. I'll build the union another way. I copy geoms[0] with CreateCopy and fold the remaining geometries into that copy with the instance StUnion. The copy matters because the instance union probably works in place, and I don't want to change the caller's first geometry. For the count I read NtsGeometry.NumGeometries, then loop from 1 through cnt inclusive. I'll add a comment that the indexing is 1-based, so nobody "fixes" it back to 0.

Two name-resolution problems sit in the same file. The GeomDetails.Type.DetailTypeType check in the buffer-0 branch doesn't resolve to the GeoLib enum, so I'll write out the ElneVel.GeoLib.Core.Geometry path in full. AxMultiToSingleGeometry uses a bare CoreEnvironment for the PostgreSQL instance. The hook belongs on ElneVel.Core.Mapping.CoreEnvironment, next to the Iwan7 connector hook, and it is null until the host assigns it. From inside ElneVel.Core.Geometry I'll reach it as Mapping.CoreEnvironment. The null check and its "notImpl" exception stay as they are.

Tests should cover several cases. Two disjoint polygons should give exactly two parts, each equal to its input. Two overlapping polygons should give one part. A single geometry should come back as its own parts. Null or empty input should give an empty list. The first input geometry should be unchanged after the call. AxMultiToSingleGeometry should throw the "notImpl" message while the database hook is unset.